The buttons and group boxes on the left panel of the machine and group views get their vertical positions, and the Access group its height, from CNT_1MIN. That name suggests a one-minute count, not a screen offset. If anyone retunes that timing value, the Find, Alerts, Add, Remove, Code, Cancel, Group and communication-mode buttons and both group boxes will jump around or overlap. The panel layout should no longer depend on that constant. It should keep exactly the positions and sizes it has now.

Right now Machine_Root_Disp builds the command controls on splitContainer2.Panel1 with fixed pixel offsets added to CNT_1MIN. The cmd_grp GroupBox sits at CNT_1MIN. Find and Alerts sit at CNT_1MIN + 20, Add and Remove at CNT_1MIN + 55, and acc_grp at CNT_1MIN + 105. Code and Cancel sit at CNT_1MIN + 125. The acc_grp height is CNT_1MIN itself. Group_Root_Disp puts group_btn at CNT_1MIN. In another file, the communication-mode button created next to Machine_Root_Disp uses CNT_1MIN + 165. Everything else in these layouts is a plain literal: the x positions 5, 10 and 90, the 75×23 button size, and the group widths of 165.

The problem is coupling. The constant's name reads as a timing count. The layout only borrows its current value as a top margin and as the Access box height. Any change to the timing would silently move the whole panel. It would also resize acc_grp so that it no longer frames Code and Cancel. Neither use has anything to do with the meaning of the name.

I plan to replace every layout use of CNT_1MIN with 60. I believe 60 is the constant's current value, so the rendered layout should not change, but I still need to check its definition before relying on that. If the value turns out to be different, the literal has to match whatever the screen shows today, or this becomes a visible layout change.

I considered adding a dedicated layout constant for the top margin. It would keep one place to edit. But the surrounding code already writes every other coordinate as a literal, and the acc_grp height only happens to equal the top margin. Sharing one name for both would recreate the same accidental link. Literals match the existing style and make each value stand on its own.

The change has to be complete across files. The com_btn offset in the other file must switch as well. If it kept CNT_1MIN, it could drift away from the buttons above it. I will leave CNT_1MIN itself alone, since it is probably still used for timing elsewhere. After the edit I will search for any other uses of it in coordinates or sizes. Nothing about the enable/disable logic moves. That covers the m_acc_lock bit checks, the m_alt_opn handling of the Alerts button, and the one-time acc_csl_set call. Only positions and sizes change.

For verification, a test or a quick UI check should confirm that each control keeps its present Location and Size. That means cmd_grp at (5, 60) with size 165×95, acc_grp at (5, 165) with size 165×60, Code and Cancel at y = 185, the communication-mode button at y = 225, and group_btn at (10, 60). It should also confirm that changing CNT_1MIN no longer moves any of these controls.